The table-ordering product list doesn't let anyone place an order. A customer at a table can open a product and see its options, but Done adds nothing to the cart. The cart never loads, and Checkout doesn't go anywhere. The page also describes products and options differently from the rest of the shop.

Picking a product and its options and pressing Done should put one of that product, with the chosen options, into the module's cart and refresh the cart list. Errors from the server should be shown to the user. Checkout should open the checkout for this table and branch, so the order can be paid and reach the kitchen board.

Right now ProdListingPageViewModel derives from BaseViewModel and keeps its own navigation, module id and a TableOrderService. It holds a bare ICollection CartList that nothing fills, and LoadAsyncCart is an empty async method. OptionSelectedCommand reads SelectedItem.Options, a list of ShoppingCartItem rows carrying Nm, a list of Values and a picked Value, and puts each at its first value. Nothing handles Done or Checkout, so a table order can be browsed but never placed.

The root cause is that this page grew its own copy of a product model and cart plumbing instead of using the shop's. ShoppingCartItem carries two shapes at once: flat ProdId/ProdNm/Price/Options/Values fields for this page, and ProdInfo/Option/Img for the detail list. The cart-related pieces here were stubs. I want the table page to ride on the same cart the shop uses. That way Done and the cart list behave identically, and the checkout page can read the same cart.

I could add an add-to-cart call and a cart loader directly in this class. But ShopViewModel probably already provides navigation, the module id, a cart service with addToCartEndPoint, GetAsync, CartList and LoadCartListAsync. Inheriting from it, and passing navi and ModId to its constructor, removes the duplicated fields and the dead CartList. That base owns the name _service, so the table service becomes _tableOrderService, and getProductListEndPoint goes through it. LoadAsyncCart stays as a public entry point but simply forwards to LoadCartListAsync, so callers don't change.

With the flat fields gone from ShoppingCartItem, the option panel is built from SelectedItem.ProdInfo.Options. Each ProdOption gets Selected set to its first Choice, and each is wrapped in a ShoppingCartItem with ItemType ProductOption, the ProdInfo and the Option. That is the same shape the detail list's template selectors already expect. Done then sends the product id, a quantity of one, and the options as "Nm:Choice" pairs joined by '^'. A missing selection yields an empty choice name after the colon, not a crash. If nothing is selected, Done returns early. If the response is null it does nothing. A non-success status shows errMessage in a "Sorry" dialog and leaves the cart alone. Only on success does it reload the cart list. Checkout pushes CheckoutPage with the module, table and branch ids.

Other things move with this. ShoppingCartItem loses ProdId, ProdNm, Price, Options, Nm, Values and Value, so the product list's cell bindings need to point at ProdInfo.ProdNm and friends, and the option template at Option and its Choices/Selected. The table-order JSON probably has to deserialize into ProdInfo. The page needs Done and Checkout buttons bound to AddCartCommand and CheckoutCommand. An existing test reading ProdNm off the row must read ProdInfo.ProdNm instead. Separately, SupplierPage's static cancellation source is shared across pages; making it per-instance matters once a real order flows to the board.

A test should walk the whole path. It logs in, picks a branch, taps "Nasi lemak", and checks the option list has one entry. It then picks the "Boiled" choice, clicks Done, and waits for CartList to reach one item. It clicks Checkout and expects a CheckoutPage, proceeds to payment, and finally sees the order land on that branch's kitchen board. Board expectations that counted orders must be updated for the extra order now present.